After an effect fades out and disables itself, enabling it again does not start it fresh. The sound and particles pick up at the faded-out level, so the effect is silent or nearly so. Re-enabling should restore full volume and normal particle emission every time.

At present, when the fade-out finishes, the Update path sets Enabled = false but leaves fadeOut and time as they are. By then audioSource.volume and the emissionRate of each particle system have been driven down. Enable only calls base.Enable() and audioSource.Play(). So on a later enable the fade branch probably keeps running from its stale time with the lowered values, and the effect comes back muted or dies at once.

I'd rather do the reset in Enable than in the disable branch, so that whatever path turned the effect off, the next enable starts clean. I'll only act when fadeOut is still set. In that case I clear it, zero time, set the volume back to startValue and restore each entry in particeSystems from initalEmissionRate by index. That depends on the two lists keeping the same length and order, which I should confirm. I'll update the comment in the disable branch to match. A test should fade the effect out fully, enable it again, and check that volume equals startValue, that emission rates are back to their initial values, and that fadeOut is false.